Server-side bots never use their consumables. A bot whose crew member is knocked out, or whose tank catches fire, just keeps fighting with the damage until it is destroyed, even when it carries a first-aid kit and an extinguisher. Bots should use the right consumable to heal a knocked-out crew member and put out a fire. Otherwise they are much easier to beat than human players with the same loadout.

In the session tests, a bot is a combatant with a skill value that the server drives. I also have DevDamage, which reads an environment variable at battle start to apply set damage, such as "1:crew0@0,1:fire@0", which knocks out crew 0 and starts a fire on slot 0's tank at time 0. From what I can tell, the bot logic does not react to crew loss or fire, so those states stay. I need the bot brain to check its own state each think step. If OnFire is set and it has an unused extinguisher, it uses it. If a crew member is KnockedOut and it has an unused aid kit, it uses that. It must skip consumables that are already Used and must leave unrelated ones alone. A repair kit should not be spent when no module is broken. I have not yet checked where the bot decision code lives. The simplest route is probably to issue the same consumable-use input a player sends, not to mutate state directly, so cooldowns and validation still apply.

The test gives a pz4 bot the setup repairSmall, aidSmall, extManual, with skill 1. It sets the env var only during construction and clears it in finally. It waits up to 200 ticks for the fire and knockout to appear. It then waits up to 150 ticks for both to clear. Finally it checks that only the aid kit and the extinguisher were consumed and the repair kit was not.